Two places in this code run an external process and capture its output into variables named `o1` and `o2`. You have to trace back to the `ReadToEnd` calls to tell which is standard output and which is standard error. That makes the logging and diagnostic code slower to read and easier to get wrong when edited. The captured text should carry names that say which stream it came from. Behaviour should not change.

Both blocks read the output the same way. The first reads `p.StandardOutput` into `o1` and `p.StandardError` into `o2`, waits up to 8000 ms, and passes each non-empty string, trimmed at the end, to `AppendLog`. The second does the same reads and wait, then writes "exit=", "stdout=" and "stderr=" lines into `sb`. The names `o1` and `o2` carry no meaning. In the second block that is awkward, because the labels "stdout=" and "stderr=" sit right next to the variables they print. Renaming them to `stdout` and `stderr` makes each use match its source. Both blocks should be renamed together so they stay alike.

I am keeping this a pure rename. The order of the reads, the `WaitForExit(8000)` call, the `TrimEnd` in the logging path versus `Trim` in the diagnostic path, the length checks, and the exact log text all stay as they are. Pulling the two blocks into a shared helper is tempting, but they treat the output differently, so I am leaving that for later. Both variables are scoped inside their `using` blocks. I should still check that no other local named `stdout` or `stderr` is in scope in either method. No new test is needed. Any existing check of the logged or diagnostic text should pass unchanged.